Saving this element and loading it back does not round-trip. The writer and the reader disagree on how the element type and the source index are stored, so those fields and everything after them come back wrong. Saved data must reload exactly as written.

SaveToStream writes _atype and _AixeSou through whatever BinSerial.WriteToStream overload matches their declared type. That is probably a multi-byte int or enum. LoadFromStream, by its own comment, reads each of them as a single byte and widens it to int. So the reader takes one byte for _atype, then reads _Aixe from the wrong offset. The misalignment carries through _AixeSou and _IsSign, and likely into whatever follows this element in the stream. I change the writer, casting both fields to byte, rather than the reader. The loader's comment already describes the format as single bytes in the 0–255 range, so I keep that as the contract. I also reword it to say the values are "stored as" single bytes.

The cast truncates anything above 255 without warning. I still need to confirm that every type value and source index fits in a byte.

A test should save an element, reload it, and compare _name, _atype, _Aixe, _AixeSou and _IsSign. It should also check that a second object written after it in the same stream still loads correctly, so any leftover misalignment shows up.